Reading GDAL metadata from TIFFs goes wrong in two cases. On machines whose locale uses a comma as the decimal separator, stored numeric values come back as NaN or wrong. Files without GDAL XML make histogram reading fail instead of giving an empty result.

The method that reads a single GDAL metadata option calls double.TryParse with no culture. It therefore parses with the current thread culture. GDAL writes these values with a '.' decimal point, so under a locale like de-DE a value such as "1.5" parses as 15 instead of 1.5. That is because '.' is taken as a group separator. Passing CultureInfo.InvariantCulture with NumberStyles.Float fixes the format to match what is on disk. Float also accepts exponent notation and leading signs. I need to add System.Globalization for this.

In the histogram reader, GetGDALXML(0) can probably return null when the TIFF has no GDAL metadata tag. That null then goes into ParseGdalXMLString. Returning Array.Empty<int>() early gives callers the same "no buckets" shape they already get for empty data. Tests should parse "1.5" under a comma-decimal culture and read the histogram from a TIFF with no GDAL XML, expecting an empty array.